The aisle icon values pair an image source with a colour, but the colour element is named `Color`, the same as the MAUI `Color` type it holds. That reads ambiguously for consumers. It should be renamed to something that clearly means the icon's colour, and every consumer should be updated.

The `ColorValue` alias in the aisles service is a tuple of `Icon` (an image source string) and `Color` (a `Microsoft.Maui.Graphics.Color`). Every aisle icon member of `IAislesService`, such as `Icon_Aisles_MeatAndPoultry`, returns this tuple. Naming the element after its own type makes code like `value.Color` easy to misread. Inside any class that also has a `Color` member or uses the `Color` type, it becomes muddled. I am renaming the element to `IconColor`, which pairs naturally with `Icon` and says what the colour is for. I am keeping the tuple shape rather than introducing a record, so the alias and the interface stay as they are otherwise. The summary comment on the interface has to name the new element too.

Tuple element names exist only at compile time. So C# code that reads `.Color` will fail to build and needs updating, probably in the aisle implementations and view models. A binding cannot reach the colour by name at all. A binding that uses `Item2` is unaffected. A test should read `IconColor` from an aisle icon and check that it is the expected colour and that `Icon` is unchanged.